Several world tests pass even when the scripts under test do nothing. The objects they check start out already in the expected state, and one check only runs after a level load that clears the scene anyway. Each test should start from the opposite state, so that passing shows the script itself caused the change.

In the chase-and-walk test, chaser.obs holds two freshly created GameObjects ("run" and "hit"), and both start active. Any later check that the "hit" object becomes active therefore proves nothing. The same probably holds for the RunStop pose, whose Idle object is active after Wire. I will deactivate obs[1] right after creating it, and deactivate pose.Idle right after wiring it, so the existing Engine.Run(1) and its assertions must show a real change. I set the state explicitly in the test rather than changing how Wire builds objects, because other tests may depend on Wire's defaults.

The time-scale test now asserts that gone and target are both null only after Application.LoadLevel("floor2"). A level load destroys non-persistent objects by itself, so that check cannot tell whether ChangeTimeScale destroyed gone. I will run one Engine.Frame(0.1f) before the load and assert gone == null there. The frame matters because Destroy probably takes effect only at the end of a frame. After the load, the test keeps checking that target is gone and that kept survives. Similar explicit starting states are being set in the player and use tests.